Two comments in the data-type naming and unit code still call the radius-maximum type "RPrf", but the enum member and the case it sits on are `FluxAlgrithm.RMax`. Readers searching for the type get misled. The comments should name the type correctly.

In the switch that builds the display name, the case for `FluxAlgrithm.RMax` assigns `Resources.txtrMax` to `sTypeName`. The comment above that case says RPrf is shown with the txtrMax text rather than a name built from RPrf. The summary on `GetUnitByAlgrithm` also lists "RPrf types" among those that fall through to an empty unit. RPrf is probably an old name for this type. Anyone reading or grepping for RMax won't connect these notes to the code they describe, and anyone grepping for RPrf finds comments about a member that doesn't exist.

The fix is purely a wording change: replace RPrf with RMax in both comments. The behaviour stays as it is, with the same resource text and the same empty unit. I'd still search the rest of the project for other leftover RPrf mentions and correct them the same way. No test is needed for a comment-only change.